The budget-setup and new-customer recording-connection tests live in OtherClientCallsTests and borrow the finance budget and resource creation test services, which are internal for that reason only. Each test should sit beside its own service's tests, and those services should go back to being private.

Today DomainServiceCalls offers Parameter, which finds a command parameter by its exact name such as "@p1". OtherClientCallsTests keeps a private ValueOf helper beside it. ValueOf searches the command text for a column or procedure parameter name followed by " = @pN", then reads that parameter. The budget-setup and new-customer tests rely on it, and they reach into other test classes through the internal nested services FinanceBudgetOnNamedDatabase and RessourceCreationOnNamedDatabase. When those tests move into the finance budget and resource creation test classes, the helper has to be reachable from both, so it cannot stay private in one class.

I'm moving ValueOf into DomainServiceCalls as a public static, next to Parameter, with its doc comment and the Regex import. The finance budget and resource creation test files add `using static` for DomainServiceCalls, so the moved tests can call it unqualified. OtherClientCallsTests then drops its copy and its Regex import. The nested services go back to private.

Behaviour must not change. If the name is missing from the text, the match group is empty and Parameter's Single throws, just as before. The moved tests pin this down by still checking @AccId, @FbId and @CustNo through ValueOf.